New players and saves without an avatar field end up with avatar id 0. That value probably has no valid avatar behind it, so the player's picture can show up wrong or empty. The default avatar should be the first real one (id 1) for new installs and for loading old saves.

Right now UserModel sets _avataId to 0 in two places. One is the fresh-install initialisation, next to _installTime, _fbId and _fbName. The other is the JSON load path, where json.GetInt("avataId", 0) falls back to 0 when the key is missing. Avatar ids probably start at 1, so 0 likely points at no asset. That is why a new or older user gets a broken default. I'll change both defaults to 1 so a new user and a loaded save without the key agree.

A save that explicitly stores 0 will still load as 0. Only a missing key gets the new default, so other code that resolves avatar ids still needs a look to confirm how 0 is handled. A test should pin down two things: a fresh UserModel has avataId 1, and deserialising JSON without "avataId" also yields 1.